A rival rider's spinning top is meant to wobble for a short while and then settle standing upright, after which the effect stops. Right now the top probably never gets past its wobble: it does not settle upright and the effect never switches itself off, which looks wrong on the rival bikes during a race. The top should come to rest at zero tilt and the effect should finish on its own, without engine errors. The surrounding rival tests should also stop blocking the test thread while they wait.

In LattuFlickeringEffect the setup code picks the rotation limits, setting LeftRotateAngle to -10 and RightRotateAngle to 10 in one branch, and then does nothing else. The routine that carries the top from its wobble to upright, FirstTransition, is probably never started, so nothing brings the tilt back to zero or disables the component. The simplest fix is to start that coroutine right at the end of the setup, once the angles are known. Driving it from Update with flags would duplicate the timing a coroutine already gives. One thing to watch: StartCoroutine only runs on an active object, so the top has to live on an active rider.

The new test races on level 2 and adds the effect under the BikeRefHolder of rival slot 1, so it sits on a live bike. After five seconds of game time it checks three things: the component has disabled itself, the z Euler angle is 0 within 0.01, and Engine.Errors is empty. I use a tolerance because the final angle comes from interpolation. The empty error list matters because a coroutine that touches a missing reference would fail quietly.

While I am in these tests I fix two smaller things. The name-and-face shuffle test blocks on Task.Wait(2000). I make it async and check that the draw task wins a Task.WhenAny against a 2000 ms delay, so the same time limit holds without tying up the thread. The struck-row test uses Where inside Assert.Single. I switch it to Assert.Single's predicate overload, so the assertion applies the filter itself instead of taking an already filtered sequence.